The developer and debug scripts in the game have no test coverage at all. These are the draw-copies helper, the ASCII text tester, the frame-capture recorder, the camera VHS animator, the spacebar/trigger lift, the curve ball, the iTween path walker and the on-screen adjust panel. Any of them could silently break or start throwing. I want them covered in a small dev scene that drives them with a gamepad and checks what they visibly do. The garage follow-camera check should also settle longer and be held to a tighter tolerance, so a loose camera can't slip through.

Today the suite exercises gameplay scenes: the garage camera, guns and bullets. None of the loose utility MonoBehaviours are ever instantiated under the host. That covers DebugDrawMe, AsciiTester, videoCapture, CameraAnimTest, LerpOnSpacebarScript, CurvTest, iTweenPath with itweenTest, and AdjustScript. They read input, write files, spawn objects and draw OnGUI buttons, so they are exactly the kind of code that throws on a null field or a missing folder without anyone noticing. I want one scene that hosts all of them with their required references wired up, and one test that checks their observable effects and that Host.Errors stays empty.

For the scene, I build the objects in the registration lambda alongside the existing Breakable target. Several scripts need fields assigned, or they would fail on their first Update. DebugDrawMe needs a drawable and a copy limit, set to 3. AsciiTester needs a TextMesh. videoCapture needs an output folder, placed under the data folder so the test can inspect it. CameraAnimTest needs a postVHSPro. CurvTest needs a ball object. The iTween walker needs a named path, "EnemyPath", with three nodes: the origin, (10,0,0) and (10,0,10). I keep everything on a few GameObjects rather than one per script. Then the test can find "Tools", "Walker" and "Ball" by name.

For input, I install a fresh InControl InputDevice as the active device before loading the scene. That way I can press RightTrigger deterministically instead of relying on a keyboard. After a short settle and 1.5 seconds, the walker should be near the second path node, within 0.2. The drawer should have capped at exactly 3 clones. The ASCII text should be the five-block string. The VHS tape noise should equal Mathf.PingPong(Time.time, 0.5), and screen lines should be 24 times that. The capture folder should hold 75 files, including one named after the current frame count padded to four digits. That filename check pins down the naming scheme, not just that something was written.

Holding the trigger for 1.6 seconds should carry the walker exactly onto the last node. The clone count should still be 3, and the lift speed should become 10. The ball should rise well above its earlier height, more than four times it. One more step should move the lift upward. Releasing the trigger should flip the speed to -10 and bring the ball back down. The GUI part needs care. Before clicking SAVE I delete playerInfo.dat, so its existence afterward proves the button wrote it. For LOAD, I set a completion flag after saving and expect it cleared after loading. The health buttons are checked as a round trip from the current hitpoints, so the test doesn't depend on the starting value.

The garage camera test is the other piece. It currently waits ten frames after loading and then five seconds after the car turns, and it accepts a 0.1 positional error. A follow camera that lags or overshoots can pass that. I am switching the initial wait to one second of simulated time, extending the post-rotation settle to eight seconds and halving the tolerance to 0.05. Only a camera that truly converges behind the car passes. The angle check stays at under one degree.

Things still to confirm: the registration helper and the clone-counting helper the test calls must exist, and the default keyboard input must not interfere with the injected device. The exact float comparisons on the VHS fields only hold if CameraAnimTest assigns those values directly from Time.time in the same frame. I'll check that before relying on Assert.Equal there.